The ads controller creates disposable objects and never releases them: the WWW request used to post form data, the random number generator used for string generation, and the SHA256 hasher. Each call leaks native or unmanaged resources. They should be released deterministically once their work is done.

Today the request coroutine builds a WWW from the URL, form data and headers, yields on it, and then reads the result, but never disposes it. The random-string helper calls RandomNumberGenerator.Create() and fills a 4-byte buffer. GenerateSHA256String calls SHA256.Create() and then ComputeHash. All three types are IDisposable, and nothing disposes them, so native handles stay alive until finalization. The simplest fix is a using declaration on each local. It scopes disposal to the enclosing method or coroutine body without adding nesting. For the coroutine, disposal happens when the iterator finishes or is disposed, and that is after the response is read, so the read stays valid.

An explicit try/finally would also work but adds noise. I also need to check that the project's C# language version supports using declarations. The same leak pattern exists in other scripts, such as the icon download coroutine, so those get the same treatment. A test should confirm that the hash output and the random strings are unchanged, and that the response is still read correctly after the yield.